The ITypeRegistry interface's member names do not match what the members do, so it misleads anyone calling through it. IsRegistered actually unregisters a type, AddType excludes one, RemoveType includes one, Clear and Reset load assemblies, and TryResolve unregisters an assembly by name. Callers reading the interface get the wrong idea and may invoke a destructive operation by mistake. Rename the members, including the TypeCache and AssemblyList properties, so each name says what happens and matches the implementing class.

The implementing class already has honest public methods: UnregisterType, RegisterAssembly, UnregisterAssembly, UnregisterAssemblyByName and so on. It satisfies ITypeRegistry through explicit implementations that only forward to them. One example is `bool ITypeRegistry.TryResolve(string name, bool flag)`, which simply returns `this.UnregisterAssemblyByName(name, flag)`. So the interface names (IsRegistered, HasTypeName, ScanAssembly, TryResolve, Clear, Reset, AddType, RemoveType, ClearCache) are the misleading layer, and so are the `flag` parameters. The fix is to rename the interface members after what they forward to, not to change any behaviour.

I could keep the old names and just document them. But that leaves names like AddType and RemoveType meaning the opposite of ExcludeType and IncludeType, which is a trap. Renaming to match the implementation is cheaper and removes the mismatch. I'm also giving the parameters real names: `usens` on RegisterTypeWithImport and `disposeTypes` on the two unregister-assembly members. TypeCache becomes RegisteredTypes and AssemblyList becomes Assemblies. The summary comment needs to mention RegisteredTypes instead of TypeCache.

Every explicit `ITypeRegistry.X` implementation in the implementing class has to be renamed, or the class stops compiling. TryResolve is one; the others need a look too. The wrapper that casts Provider() to ITypeRegistry currently calls members with unclear single-letter names, and its calls should move to the new names. The signatures barely change, so overload resolution must still pick the right member. RegisterType and RegisterTypeWithImport no longer share a name, which helps. A test should call each member through the interface and check that the matching implementation method runs: UnregisterType removes a registration, ExcludeType excludes rather than includes, and the properties return the same Hashtables and lists as before.